The dietary fiber target value loses its decimal part. Someone can enter 18.5 g in the nutrient balance grid, and the value gets stored as a whole number. The same happens on the personal information screen. Every other nutrient target keeps its fractions. Fiber should keep the value the user typed, so that the checks and saved targets match what is displayed.

In the balance control, every target cell in column 5 is read with NMService.ConvertToDouble except row 10. Row 10 is dietary fiber, held in mokuDietaryFiberGrosscheckData, and it goes through NMService.ConvertToInt. The saving code has the same quirk for 目標値09, and it even carries a comment noting that row 10 alone is converted as an integer. The personal-info control does the same for row 14. Any fractional fiber target is therefore dropped, either by truncation or by rounding; I'd need to check ConvertToInt to know which. Whatever is dropped never reaches the comparison or the stored data.

The fix is to read these cells with ConvertToDouble, like their neighbours, in all three places, and to drop the now-wrong comment. I also need to check that mokuDietaryFiberGrosscheckData and 目標値09 are double-typed. If they are still int, the assignment won't compile, or the fraction would be lost again, so those declarations and any database column may need to widen too. The null-cell fallback of 0 still works for a double. A test should enter a value like 18.5 in the fiber row and assert that 18.5 survives, both into the moku field and into the saved 目標値09.